The byte reader in the `cmd` namespace exposes a set of cryptically named methods (`afpp`, `afpq`, `afpr`, `afps`, `afpt`, `afpu`, `afpv`) that duplicate its descriptive read methods. Font-parsing code calls the cryptic names, so it is hard to read and review. Callers should use only the descriptive names.

Each of these methods on `ByteReader` is a one-line forward. `afpp` returns `ReadInt32`, `afpq` returns `ReadUInt32`, `afpr` returns `ReadInt16` and `afps` returns `ReadUInt16`. `afpt` forwards to `ReadByteValue`, `afpu` to `ReadByteArray` and `afpv` to `ReadCharArray`. The two sets behave identically, and having both means a reader of the post table, the font header or the table-directory code has to keep a mental map from `afps` to `ReadUInt16`. I want to delete the aliases, not keep them as obsolete wrappers, because they add nothing. `ReadBytes` also wraps `ReadByteArray`, and I leave it in place.

Every caller has to switch to the matching descriptive method. That covers `PostTable`, `FontHeader`, the directory and name-table readers, and probably other files that I still need to check. I must keep each signedness exactly as it is: `afpr` becomes `ReadInt16`, not `ReadUInt16`. Otherwise a signed field such as `italicAngle` is silently reinterpreted. A test should parse a known font and confirm that the header and post-table values are unchanged. The build itself confirms that no call to the old names remains.